When a player tries to join a private room by code and the room is full or the code does not match any room, the error popup ("Room is full" or "Can't find a room with that code") should reliably reach the player once the failed connection has been torn down. Today it can be lost during shutdown. Also, after a quick-match connection succeeds, later private-join failures should still report their error.

Right now the room-full refusal handler and `SessionConnectFailed` call `uIManager.popupUI.ShowPopup` directly, right next to `BoltLauncher.Shutdown()`. In the failed-connect case the popup is even raised after shutdown has started. Whatever the shutdown path does to the lobby UI probably hides or replaces that popup, so the player sees nothing. Instead I will store the message in a `_disconnectReason` field and show it once shutdown has finished and the menu is back in a stable state. The display and reset of that field happen elsewhere in this class, and I still need to check that code so the reason is shown once and then cleared. Both handlers keep their current conditions: the room-full message only when `isQuickSearch` is false, and the not-found message only when `isQuickSearch` is false and the error is `DoesNotExist`.

There is a second problem. `isQuickSearch` is never reset after a client connects. A player who quick-matched once would then have every later private-join error suppressed, so I reset it to false in the connected-as-client branch. Tests should cover four cases: joining a full room by code shows the message after returning to the menu, a bad code shows the region hint, a quick-match refusal shows nothing, and a private join after an earlier quick-match connection still reports its error.